Loading the remote project list can fail when a project's stored modification date has a day that is too large for its month, such as the 31st of a 30-day month or February 29 in a non-leap year. Such a date should fall back to a valid day so the row still appears. The remote search should also remember the destination IP and port that were active before it started.

When the background search runs with type 4, it fetches the account's projects from the cloud. It then builds a DateTime for each project from raw bytes. The code already clamps minutes, seconds and month, but it only checks the day against 31. A day of 31 in April, or 29 to 31 in February, passes that check. The DateTime constructor then throws, so one bad record can break the whole list. The fix is to check bytDay against DateTime.DaysInMonth(intYear, bytMon) and keep the existing fallback to 1. I prefer this over clamping to the last day of the month because it matches how the other fields are handled. The month clamp runs first, so DaysInMonth always gets a month from 1 to 12. intYear still needs to be in DateTime's range, and I haven't checked that here.

Also at the start of the type 4 branch, I store CsConst.myDestIP and CsConst.myDesPort in DestIPBeforeSearch and DesPortBeforeSearch. Their declarations, and any code that restores them after the cloud call, still need a look. Tests should cover April 31 becoming day 1, February 29 becoming day 1 in a non-leap year, and February 29 staying as it is in a leap year.